In the unscheduled machine dialog, the OK button can be tapped before the user has made a complete choice of machine and options. OK should stay disabled until the selection is complete, so incomplete service requests cannot be submitted.

Right now OkButtonClicked is a Command built only from the async OnOkButtonClicked handler, with no can-execute predicate. The view model already exposes OkButtonEnabled and raises its change notification in the SelectedMachine setter and in the option-change path, next to IsForcedCountVisible. But when a button is bound to a Command, the command's CanExecute decides whether the button is enabled, so a command that always says it can run leaves OK tappable whatever OkButtonEnabled reports. I'll pass () => OkButtonEnabled as the can-execute predicate instead of moving the validation into OnOkButtonClicked. That keeps the rule in one place and actually greys the button out rather than silently ignoring taps.

A command only re-checks its predicate when told to, so wherever OkButtonEnabled is raised I also call ChangeCanExecute on the command. That means the machine setter and the option update. OkButtonClicked is probably declared as ICommand, so it needs a cast to Command. The page XAML probably still binds IsEnabled to OkButtonEnabled and needs a look, because both bindings would then compete over the same button. A test should confirm that CanExecute is false with no machine selected, turns true once the choice is complete, and fires CanExecuteChanged on each of those changes.